The tests for application parameters build their parameter from an inline XML snippet. They never read the application configuration we actually ship, so a broken or missing parameter there, or a device-specific entry that is not picked up, goes unnoticed. The shipped logging templates are not covered at all either. Nothing checks that opening the D-PDU API template and saving it produces a working logging configuration. I want the tests to exercise the shipped files themselves, so that a mistake in them fails the build instead of reaching users.

Right now ApplicationParameterTakesTheDeviceOrElseTheGlobalSetting parses a hand-written MaxNumLogFiles element with Default 10 and an English name. It builds an ApplicationParameterViewModel from it without a device, then with a global override of 4, then with a bare VCI whose ApplicationSettings say 7. This proves the view model's precedence logic. It says nothing about ApplicationConfiguration.xml, and it never exercises how a parameter is chosen per device: the same element serves both the global case and the device case.

I want the parameters to come from the shipped file through ApplicationParametersViewModel.GetElementParameters, using a UsedApplication for PDUAPI_SELTAVAN. I will ask once with a null device and once with an HSX VCI, and pick MaxNumLogFiles from each. Assert.NotSame then checks that the HSX lookup yields its own element rather than silently falling back to the global one. The global parameter drives the "no device" and "global override" checks, and the HSX parameter drives the device override. The existing expectations ("Number of log files", "10", "4", "7") stay in place. They now pin the values in the shipped file, not values I typed into the test. The VCI is created up front with HardwareType HSX instead of later as a plain VCI. Setting Default to "ten" on the loaded device element still has to make the constructor throw a FormatException. Mutating it is harmless because the document is loaded fresh inside the test.

I could keep the inline element and add a separate file check, but that would split one behaviour across two tests and still leave the per-device selection untested. Running the real data through the real lookup covers both.

For the logging templates, I will mirror what a user does. First I copy the shipped LoggingTemplates into the folder under the application config directory where LoggingConfigViewModel looks for them. Then I build the view model with a ConfigVariables on dataFolder_, open pduapi.xml, save and close, and reload the configuration in a fresh ELDAVANConfigImporter. Before saving I expect LoggingActive to be true and LastLoggingConfigFiles to read "pduapi.xml;normal.xml;commands.xml", with the opened file first. After reloading, the logger should be a FileLoggerType writing to "pduapi.log". The PduApiType levels should include __PDUAPI_LOG_LEVEL_LOG_COM_PRIMITIVES, and CommandProcessorType should have no levels.

There are a few edge cases. GetModuleLogLevels may return null for a module with nothing set, so I coalesce to an empty array before asserting it is empty. File.Copy is called without overwrite, so it throws if the config directory already holds the templates. Whether the fixture gives each test a fresh directory still needs a look. I pass null as the second LoggingConfigViewModel constructor argument. If that argument is used on the open or save path, the test will fail there. I should confirm that nothing expects it on the normal path.

Beyond this file, ApplicationConfiguration.xml and the LoggingTemplates folder probably have to be copied to the test output directory, since both are read relative to AppDomain.CurrentDomain.BaseDirectory. The project file needs checking for that. The test file also needs the ConnectionAssistant.LoggingConfigViewModels using. Together the two tests pin down several things: the shipped files load, the HSX gets its own parameter element, the precedence is device over global over default, and a template round-trips through save and reload with the expected file path and module levels.